Building an `InterfaceBaseline` with named arguments fails because the constructor's parameter names don't match the public properties callers expect, such as `IsValid`, `WindowStart`, `WindowEnd` and `AllBuckets`. The constructor should accept arguments named after the properties they fill, so named-argument construction reads and compiles consistently across the code base.

Right now the `InterfaceBaseline` constructor takes camelCase parameters (`interfaceId`, `isValid`, `windowStart`, `hourlyStats` and so on) and copies them into the matching properties. The baseline engine builds it with PascalCase named arguments (`InterfaceId:`, `ComputedAt:`, `IsComplete:`, `DataRangeStart:`, `HourlyStats:`). None of those bind, so the call doesn't compile.

I could make the caller use the camelCase names. But the neighbouring types, like `HourlyBaselineStats` and `InterfaceDiurnalProfile`, are built with PascalCase named arguments that mirror their properties. So I'd rather make this class follow the same convention: each parameter takes the name of its property, and the dictionary parameter becomes `AllBuckets` to match the property that exposes it. The catch is that the parameters now shadow the properties. Every property assignment needs `this.` on the left, or it assigns the parameter to itself and leaves the property at its default. The dictionary is still stored by reference, as the existing comment says.

The engine call then switches to `IsValid`, `WindowStart`, `WindowEnd` and `AllBuckets`. Other callers probably need a look for the old names. A test should build a baseline with named arguments and check that each property returns what was passed in. It should also check that `AllBuckets` reflects later changes to the dictionary the caller passed.